When the app works out the last promotion and news ids to pass to `NewsSyncAsync`, it casts each `ItemId` to `int`. This happens in two places. The casts should go, so the id's own type is used directly and the two places stay consistent.

Right now both places load every `Promotion` and `New` row and project `(int)x.ItemId`. They use `DefaultIfEmpty(0)` so an empty table yields 0, then take `Max` into the `int` locals `lastPromo` and `lastNew`. The cast adds noise. Worse, if the id type ever differs from `int`, the cast would quietly narrow it instead of exposing the mismatch. The results feed `NewsSyncAsync`, so the values have to stay the same.

I will drop the cast and project `x.ItemId` directly in both places. The result is still assigned to an `int` local, so this only compiles if `ItemId` is an `int`, or something that converts to it implicitly. I should confirm the model definitions before relying on that. The empty-table case stays as it is, because `DefaultIfEmpty(0)` still gives 0 and the sync still fetches every row. A test should check that empty tables produce 0 for both ids and that populated tables pass the highest `ItemId` to the sync.